When the hero walks below other characters, the ones behind it are stacked the wrong way. The highest character on screen draws in front of the lower ones when it should be furthest back, so the depth of the scene reads wrong. Characters further up should sit further behind.

In Layer, the behind list is sorted top-down, and each entry gets the hero's sortingOrder minus (i + 1). The topmost character therefore gets the highest order of the group, one below the hero, and each character lower down gets a smaller one. That puts higher characters in front of lower ones, which is backwards for depth. The fix is to count from the other end: hero order minus (b_list.Count - i). Then the top entry gets the lowest order and the bottom one sits just under the hero. With hero 10 and three behind, that gives 7, 8 and 9 from top to bottom. The comment should say the same. Reversing the sort order would also work, but other code may depend on the list being sorted top-down, so changing the arithmetic is the smaller change.

In the world test, I move MATURE_MOTHER 3 units up. Then the hero walks to spot_sea. The test checks that the thief still ends up under the hero and also that the mother's order is below the thief's. That pins down the ordering of the group, not just that each one is under the hero.